When I add an attachment, answer or concept to a question and then change what the pane shows before saving (for example, erasing the attachment in the image editor or retyping the answer text), the save ignores the change. A list that already has a row is never topped up. The save should store each pane as it is shown when it differs from what was last added or picked from its list, without duplicating an unchanged pane.

Today CropPictureSave calls btnAddWQAttach_Click, btnAddAnswer_Click and btnConceptAdd_Click only when the matching grid has no rows. The assumption is that a non-empty list already holds what the pane shows. That breaks as soon as the user edits the pane after adding. The edit is lost, because the row holds the old export and the new content is never pushed. I can't simply always call the handlers either, because then an unchanged pane, or one just picked from the list, is saved a second time as a duplicate row.

So I need to remember what each pane showed at its last add or list pick. I'll keep that on the grid's Tag. Each add handler and each cell-click handler sets it: the attach grid gets PB_WQAttach.Image, and the answer and concept grids get a Tuple of the picture and the text box text. At save time I call the handler when the list is empty or the current pane no longer matches the Tag. The image comparison is by reference. That works if the editor and the cell clicks replace the Image object rather than painting into it, which I should still confirm. The text compares by value through Tuple.Equals, placeholder text included. I prefer this to hooking change events on every control. After a save I also clear m_nAddtoMode along with resetting fUIStyle, so a pending Add doesn't carry over.

A test should add an attachment, an answer and a concept, then change the answer text and erase the attachment in the editor before saving. It should then check for two attachment rows, the latest with no dark pixels, both answer texts stored, and the concept stored once.